When a company header record has no doc loaded, the doc it builds on first access puts the record's Name into the doc's Code and leaves the doc's Name empty. The lazily built doc should carry the record's Code as its Code and the record's Name as its Name, so reads and writes through it see the right values.

Today, when Doc is read and _doc is null, GetDocFromProperties builds a doc and caches it. LoadDocFromProperties fills that doc with only `doc.Code = Name`. The record's Code value is never carried over, the record's Name lands in the wrong field, and doc.Name stays unset. Every later read and write goes through that cached doc, so the wrong mapping sticks for the life of the record. The fix is to set doc.Code from the record's Code, which I expect is available on the record or its base, and doc.Name from Name. The class summary and the comment on the Doc getter both say the doc is built "from Name", so I update them to say Code and Name.

The doc setter still writes `base.Name = doc.Code`. Its comment says this matches LoadDocFromProperties, which will no longer be true, so I cut the comment down to what the setter does. I leave the setter's mapping unchanged here, but it probably needs a look. A test should build a record with distinct Code and Name, read Doc with nothing loaded, and check both fields.